The launcher window still carries an in-window character roster screen that does not work. Its draw and load steps are never filled in, so opening it fails at once. It plays whichever character happens to sit first on the current page. It closes the launcher whatever the play request returns, and its page can be stepped below zero. Nothing should be able to reach this screen. Play and sign-in should go through the launcher's main flow only. The input helper should also treat the icon as on unless a caller says otherwise, so callers can drop the repeated argument.

Right now OpenRoster builds a roster overlay on a target canvas. It adds a footer, a status stamp, a labels canvas and a hidden pager. Then it wires REFRESH, PLAY, SIGN OUT, previous/next, minimize and close hotspots. In the review build it fills a snapshot with three sample characters and calls draw(). Otherwise it calls load() and starts a five-second rosterTimer that reloads whenever loading is false. The problem is that draw and load are declared as null and nothing in the method ever assigns them. The review branch fails on draw(), and the live branch fails on load() as soon as the screen opens. The labels canvas and the panel parameter are never used either.

Even if those delegates were filled in, the behaviour would be wrong. PLAY picks characters[Math.Min(page * rows, characters.Length - 1)], which is the first card on the page and not a selection the user made. It also sends an empty name when the roster is empty. It calls Close() before it checks whether accountClient.Play returned LauncherResult.Start. PREVIOUS decrements page with no lower bound. All of this adds up to a screen that is broken at the root, so patching it piece by piece makes little sense.

I could wire up draw and load, add a real selection and clamp the paging. That would build a second play path next to the main window's PLAY hotspot, which already goes through its own play routine. Keeping two ways to start the game, with different rules about when the window closes, is the same kind of drift I am cleaning up elsewhere in the Launcher partial class. So I am deleting OpenRoster outright instead of repairing it. The play and repair hotspots on the main canvas stay the single entry points.

While I am in this file, PlaceInput takes a bool icon that callers probably pass as true almost every time. I am giving it a default of true. Existing calls keep compiling unchanged, and new calls can leave it out. The body of PlaceInput stays exactly as it is: size, Georgia font, the templated border with the focus stroke, placement on the canvas.

What else has to move with this: every caller of OpenRoster needs to go or be sent to the main flow. I have not checked where those calls are yet. The rosterTimer field and whatever CloseAccount does to stop it probably become dead once nothing starts the timer, so that needs a look. The same goes for the accountBusy check and any CharacterRoster or CharacterCard use that only this screen needed. The hotspots it drew at 1450 and 1490 for minimize and close were separate from the window-level MINIMIZE and CLOSE hotspots, which stay where they are.

For tests, the main thing is that the project builds with no remaining reference to OpenRoster. Beyond that, a test should confirm that PlaceInput called without the icon argument gives the same result as calling it with true. It should also check that the main PLAY hotspot still starts the game only on a Start result. Finally, a sign-out should not leave a roster timer firing in the background.